In the setup wizard, drive cards classify storage as primary or secondary. That says nothing useful about how a drive will behave when it holds a large model. Drives should be labelled by media kind, spinning disk or solid-state, so users can judge load speed. The preview should show both.

The preview drive-card helper builds a PreviewDriveInfo from gigabyte figures and passes its name, free and total sizes to DriveCardView. It uses a fixed required size of 22_600_000_000 bytes, which the comment ties to _model.SizeBytes in ShowPreview. It tags any drive whose name starts with "E" as StorageMedia.Secondary and every other drive as Primary. The StorageMedia enum is probably being reworked in another file to describe spinning versus solid media, so this call site has to use the new members, Spinning and Solid. Only the media labels change. The "E" prefix rule stays, so the preview still shows one card of each kind. I also need to update the comment so it describes spinning disks.

I still need to look for every other use of Primary/Secondary, such as the real drive detection and the wording or icons inside DriveCardView, so nothing refers to removed members. A headless test that renders the location preview should check that both kinds appear.